The SDP device routing manager registers the wrong object as its query filter: it uses a queue factory helper service instead of a filter meant for SDP/RTP routing queries. SDP routing queries should be filtered by the correct SDP/RTP query filter, matching the reorganized IONet core-components layout.

Right now the private constructor of SdpDeviceRoutingManager calls QueryFilters.RegisterQueryFilter with a new QueueFactoryAssistantService. From its name, that type is probably a factory helper and not a query filter for SDP routing, so registering it here looks like a mistake. I'd expect routing queries coming through this manager to be filtered wrongly or not at all. I'll register SdpRtpQueryFilter instead. As I understand it, that type sits in PRIRORA.IONet.CoreComponents, so this file also needs that using directive. That fits the wider move, where CoreComponentsImporter now lives under PRIRORA.IONet.CoreComponents.

I'm leaving the constructor's CA2214 suppression alone. The registration still runs once, when the manager is built. I still need to check whether QueueFactoryAssistantService is used anywhere else and whether it can be removed. A test should confirm that constructing the manager registers exactly one filter, that the filter is SdpRtpQueryFilter, and that it is applied to SDP routing queries.